Deleting an annotation does not work reliably unless it is picked in the annotation list first. If a line is drawn and then deleted straight away, with nothing selected in the list, the delete fails. If another annotation was selected before the new one was drawn, that older one is deleted instead of the line just drawn. Delete should always remove the current annotation: the one picked in the list, or the one drawn last. It must drop it from both the list and the view, and leave the others alone, so users do not lose the wrong work.

Today DeleteCurrentAnnotation takes listBox.SelectedIndex and removes that position from both Annotations and listBox.Items. The comment says it relies on the two sharing an index. That is fine when the user has picked an entry. But the annotation just drawn is probably made current without becoming the list selection. With no selection the index is -1, which RemoveAt will not accept. With an older entry still selected, that older entry is the one removed. The list selection is the wrong source for "current".

I want the index of CurrentAnnotation itself and will use that position in both lists. I won't use IndexOf or Equals, because the comment I'm writing notes that Equals matches other annotations over the same points, so two identical lines could send the delete to the wrong one. A FindIndex with ReferenceEquals finds exactly the object that is current. I also clear CurrentAnnotation before removing it, so nothing keeps pointing at a deleted annotation when DoRefresh redraws. The sharing of index between Annotations and listBox.Items stays the assumption that keeps the two in step.

The existing test only covers choosing index 1 in the list. I'll turn it into a theory over three cases. In the first, nothing is selected while drawing, and index 1 is selected afterwards, so the middle line goes. In the second, nothing is selected at all, so the last-drawn line goes. In the third, index 0 is selected before the third line is drawn and nothing is picked afterwards, so the third line still goes, not the first. Each case checks that the kept annotations match both Annotations and the list items in order. It also checks that exactly the deleted line's row is no longer drawn while the other two still are.